When the Windows UI language is the neutral culture "zh" with no region or script part, the updater's language detection can index past the end of the split culture name and crash. It should treat that case as ordinary Chinese and fall back to Simplified Chinese. Separately, processes launched for the update are never released after they exit, and they should be.

Right now GetCurrentUILanguage splits CurrentUICulture.Name on '-' and keeps the parts in words. The branch that picks Traditional or Simplified Chinese reads lang.Split('-')[1]. For a neutral culture like "zh" the split gives a single element, so index 1 throws IndexOutOfRangeException. I could add a Length check before every index. Appending a '-' before splitting is simpler: "zh" then yields an empty second part, which fails the TW/Hant/HK/MO/CHT comparison and lands on Simplified. Full names like "zh-TW" still produce the same first two parts. Element zero does not change either way, so the words[0] != "zh" test behaves as before.

The same pattern appears in several windows, so each GetCurrentUILanguage copy and the zh branch all need the change, plus a short comment. While I'm here, the Process objects started and waited on with WaitForExit are never disposed, so I'll call Dispose after the wait. A test should check that "zh" selects Simplified text without throwing and that "zh-TW" still selects Traditional.